This helper class decides how to treat a document (sales or purchase) by comparing against bare numbers. Category 1 means sales and 2 means purchase. Message IDs such as 1, 3, 10, 11, 20, 101 and 105 choose which table and id field to use. A reader cannot tell what these numbers mean without knowing them already, and the same values are probably written out elsewhere in the project, so they can drift apart. Please make these checks read by meaning, using the project's shared named values. Behaviour must stay exactly the same.

Right now many methods in this class branch on intDocCategory with literal comparisons. 1 selects the sales path: EnabledSalesTax, IsSalesPriceTaxInclusive, and DisplayedDiscPrice or TaxedDiscPrice handling. 2 selects the purchase path, where the discounted price is forced to equal the price. One method maps intMsgID to a table and id field through a switch on raw numbers. 1 gives sq/sqid, 3 gives so/soid, 10, 11 and 20 share sb/sbid, 101 gives po/poid, and 105 gives pi/piid. None of this is wrong, but the intent is only in the comments around it, and the same numbers are hand-typed in dozens of places.

The fix is a mechanical substitution. Each literal that stands for a document category or a message ID gets the named member of gConst that already carries that meaning: DOC_CATEGORY_SALES and DOC_CATEGORY_PURCHASE for the categories, and MSG_ID_QTN, MSG_ID_SO, MSG_ID_SB, MSG_ID_SR, MSG_ID_INVOICE, MSG_ID_PO and MSG_ID_PURCHASE_RECEIPT for the message IDs. I am reusing the shared constants rather than adding private constants or an enum local to this class. A local copy would just be one more place for the values to drift. An enum would change the int parameter types, and those ripple out to every caller. Keeping the int signatures means no caller has to change.

The key risk is a value mismatch, so before I swap anything I need to confirm in gConst that each name holds exactly the number it replaces. The sales category must be 1 and purchase 2. The quotation must be 1 and SO 3. SB, SR and invoice must be 10, 11 and 20 in that grouping, PO must be 101, and the purchase receipt 105. A second constraint comes from the switch statements. C# case labels need compile-time constants, so these members must be declared const, not static readonly. I still need to check that. If any were readonly, the switches on intDocCategory and intMsgID would not compile.

I am deliberately leaving some numbers alone. intIsTaxInclusive == 1 is a boolean-like flag, not a document category, so rewriting it as a sales constant would be misleading. The default branches of the switches, and the else paths when a category is neither 1 nor 2, stay as they are. One oddity stays too. The tax-flag switch near the end reads EnabledSalesTaxedPrice for sales, where the other methods read EnabledSalesTax. That is a behavioural question and outside the scope of this cleanup.

The comment text and the three-way grouping of 10, 11 and 20 onto the sb table stay the same. Once this file reads by name, other forms that call these helpers with raw 1 or 2 would probably benefit from the same treatment. That is separate, though, and no other file needs to change for this to build.

Since behaviour should be identical, tests should pin the existing outputs. For categories 1 and 2, check which tax-enabled and tax-inclusive system parameters are picked up. For a purchase row, check that DiscPrice ends up equal to UnitPrice. For a sales row, check that the discount rate is derived from the discounted price. For the message ID mapping, check every listed ID resolves to the same table and field as before, that 10, 11 and 20 all land on sb/sbid, and that an unlisted ID still falls through to the default handling.